The codebase keeps oddly named aliases in place of standard names: GimbalPlayerRank.RowdyEnsign for the lowest rank, Utility.FancyPi and FancyDoublePi instead of the framework's pi constants, and a GimbalScreenManager alias. These make the code harder to read and maintain. Use the plain standard names everywhere, with no change in behaviour.

Right now the vehicle details and budget panels check for the lowest rank by comparing RequiredRank() and GameLogicHandler.GetRank(...) against GimbalPlayerRank.RowdyEnsign. I'm moving these comparisons onto the PlayerRank enum and its Ensign member, so both checks compare against PlayerRank.Ensign. The user-facing strings stay as they are: "Required Rank: None" and "Your Rank: Rowdy Ensign" still appear. Only the enum reference changes. Elsewhere, map setup uses Utility.FancyPi and FancyDoublePi, and these become MathHelper.Pi and MathHelper.TwoPi. The restart handler's GimbalScreenManager alias goes, and the type is named ScreenManager directly.

This has to be a project-wide sweep, so I still need to check the other places the old names appear. PlayerRank.Ensign probably needs to be the lowest rank that GetRank returns, so that the "None" and "Rowdy Ensign" branches fire exactly as before. A test should pin down that a player with minimal money gets PlayerRank.Ensign and that the labels read the same as before.